The packed date and time from MainWindow.GetManDate is decoded and formatted separately in three controls. RegisterTextBlock does it one way and two others copy it inline. Any change to the layout or the text must be made three times and can drift. The controls should share one formatter and keep showing day.month.year | hour:minute, unchanged.

Today the Date case in this control builds the string inline. It calls DateTransform.GetDateBits for day (17, 20), month (22, 24), year (26, 30), hour (12, 15) and minute (6, 10), and prints them unpadded. Another control has the same inline expression. RegisterTextBlock pulls each field into a local first, including seconds that it never prints. All three produce the same text, but the comment "as RegisterTextBlock shows it" makes RegisterTextBlock the reference, and that is fragile.

I'll put one formatting method next to GetDateBits in DateTransform and have all three Date branches call it. The unpadded output, so 9:05 shows as "9:5", stays exactly as it is, and seconds stay out of the text. The bit-range doc on GetDateBits and the test comment now point at the new method instead of RegisterTextBlock. A test should check the full string for a packed value at every field's widest, and also a single-digit minute so the unpadded format is pinned down.